The serial port assistant form tracks its RS485 work mode as a bare integer, where 0 means listen and 1 means polling. These magic numbers are easy to misread. They could silently drift from the protocol helper's own notion of the modes. The form should express the listen/polling mode in the same terms the protocol helper uses, without changing how it behaves.

Today SerailportAssistantForm stores mMode as an int. It starts at 0. The start handler sets it to 0 when mRBtnAutoWork is checked and to 1 otherwise. Three places then test mMode == 0: the stop branch, the top of the worker loop, and the tail after the 50 ms sleep. In each case 0 selects the listen path, which is the one that calls ProtocoHelper.StopSerialportDisplayAssist. Nothing in the form says what 0 and 1 mean, so a reader has to infer it. If the helper's mode values ever differ, the form would quietly disagree with it.

I'll replace the literals with named values on ProtocoHelper, RS485_WORKMODE_LISTEN and RS485_WORKMODE_POLLING, for the initializer, both assignments and all three comparisons. I'm putting them on the helper rather than as private consts in the form so the protocol layer owns the meaning. This also assumes both constants exist there as ints. That still needs a check, and so does the assumption that LISTEN is 0 and POLLING is 1, since otherwise behaviour changes. Polling is still the else branch, so any non-listen value follows the polling path. A quick check should confirm that selecting auto-work still stops the display assist on stop and polling does not.